The CreateOptions actions behave differently depending on the KONICA_DEFAULT_LOGIN build symbol. Without it, the GET action loses its HTTP-verb and Ajax/child-only restrictions and the POST action is missing. The POST also renders a view path that probably doesn't resolve. Both actions should work in every build.

Today the `#if KONICA_DEFAULT_LOGIN` block that wraps the preceding member also swallows the `[HttpGet]` and `[AjaxOrChildActionOnly]` attributes on the GET `CreateOptions`. In other builds that action is unrestricted. The POST `CreateOptions(CreateViewModel)` sits in its own `#if` block, so it only exists in Konica builds. I'll move the `#endif` above the attributes and drop the guard around the POST, so both actions and their attributes compile unconditionally. The GET keeps its internal `#if` for the per-build body.

The attributes matter more once the POST always exists. With two actions named `CreateOptions`, the GET needs `[HttpGet]`, or MVC may report an ambiguous match on POST requests. The POST also renders "~/areas/ViewModels/EmbeddedDeviceKM/CreateOptions.cshtml", which looks wrong for a view location. I'll switch it to the `_Create` partial, which still needs checking to confirm it exists for this controller. Tests should build with and without the symbol, check that GET and POST each resolve to one action, and check that the POST's JSON `innerHTMl` holds the rendered partial.